The raid screen for summon-beast fragments has no way to ask the server which players can be raided for a given fragment, or to get that list back. The tutorial raid needs the same request, flagged as the tutorial's. Without this, players cannot pick a raid target.

The PkgCS package already has the fragment and raid-result types, such as the star and awake-level fields next to RobSummonBeastChipPlayerList usage. What it lacks is the request/reply pair for fetching raidable players. SummonBeastManager is about to build a kCSGetRobSummonBeastChipPlayerListReq carrying dwSummonChipItemID and chNewBieFlag. It will read iResult, chNewBieFlag and stPlayerList from the reply, so the message classes must carry exactly those fields with those names.

I echo chNewBieFlag in the reply so the callback learns whether the list came from the tutorial request. I use sbyte for the flag to match how the manager casts it. I initialise stPlayerList to an empty RobSummonBeastChipPlayerList so a reply is never left with a null list. The CSCMDID entries and the stBody members for both messages probably still need adding elsewhere. A test should check that a request's item ID and flag survive round-tripping, and that a nonzero iResult is not treated as success.